The Patron tracking service code is cluttered with explicit casts that add nothing: fields and return statements write null wrapped in a full type name, lambdas passed to FirstOrDefault are wrapped in spelled-out Func casts, and a concrete binding is cast up to its base type before it is passed to the client. With the long namespaces involved, these casts make the lookup and status-fetching logic hard to read and review. The code should read plainly while behaving exactly as before. The same noise in the shipment request conversion code should go too.

The tracking service sets up its SOAP client in the constructor. It builds a BasicHttpBinding with transport security and the largest receive size, creates the client against PatronApiService.Endpoint, and attaches an InspectorBehavior. Account lookups use FirstOrDefault over KontoPatron lists. When the consignment or linked account is missing, or the reply has no status list, the service returns null. Nearly every one of these spots has a cast that repeats what the compiler already knows: typed null for the four private fields, typed null in three return statements and in the false branch of the statusy conditional, a Func cast around each lambda, and a Binding cast on the binding argument. With names like DorvaTor.Model.PRZEWOZNIK.PATRON_SERVICE.KontoPatron, every cast nearly doubles the line.

The need is readability, not a fault. I want to drop each cast only where the inferred type is plainly the same. For the returns, the method's declared return type already fixes null as RekordStatusu. In the statusy conditional, the other branch is a List of OrderStatus from ToList, so the whole expression still has that type. The fields are typed by their declarations. For FirstOrDefault I keep the explicit generic argument, so the lambda binds to the predicate overload as it does now, and the calls don't have to be reworked beyond removing the wrapper.

The binding argument needs a moment's care. The generated client probably also has constructors that take a configuration name as a string along with the address. A BasicHttpBinding can't convert to string, so the Binding overload stays the only match, and the upcast is just noise. I'm leaving the IEndpointBehavior cast on the inspector as it is for now. It is harmless, and the point here is to cut the worst of the noise without touching how the client is wired.

Nothing about matching should move. GetAktualnyStatus compares account Ids with ToUpper on both sides. The other lookup around line 150 compares them exactly. The comments already call out that difference, and this cleanup doesn't touch either comparison. The dedup loop that builds the account list keeps matching on Id equality as before. The early null return still fires on a blank GuidKonta or a null listPatron. A reply with no status list still gives null even when CurrentStatus is set. The exception path still logs through Loger and then falls through to the final null return.

The same pattern shows up in the shipment request conversion. The COD field is set to a typed null when there is no cash-on-delivery amount above zero. That one becomes a bare null too, since the property's type already decides it. I'd like the two files to read the same way, and it is worth a quick search for other typed-null or Func-cast leftovers in this area. I'll still limit this pass to the spots above.

Since the aim is identical behavior, a test should check outcomes that a wrong overload or a changed inferred type would break. It should check that a listPatron with a blank account Guid returns null without a service call. It should check that a reply with a null Status array yields null. It should check that account lookup in GetAktualnyStatus still finds an account whose Id differs only in case, while the other lookup does not. And it should check that a duplicate account across lists is added only once. For the converter, a test should check that a missing or zero Pobranie leaves COD null.